The battle-map reader does not build. Decoding a map square tries to attach the attack-target, out-of-sight, opened-door and siege-weapon-uses details after the square is made, and the square type cannot take them that way. Squares should carry all four, so the map can announce opened doors and how many uses a siege weapon has left.

The square decoder builds a BattleSquare from terrain, range and danger. When the layout has Marks, it masks danger with DangerBit and MarkedBit; otherwise danger is simply nonzero and Marked is false. It then assigns Target, OutOfSight, OpenDoor and SiegeUses onto the local square. Target and OutOfSight are init-only on a readonly record struct, and OpenDoor and SiegeUses are not declared on it yet, so those assignments fail to compile. I am adding the two new properties, OpenDoor as a bool and SiegeUses as a nullable int that is null off siege squares, and making the struct's properties settable. In the decoder I would rather produce the result in one `with` expression over the constructed square than mutate a local. That form works whether the properties are set or init, and it leaves both Marks branches unchanged.

While I am in this file I am also naming the team numbers (player 0, enemy 1, ally 2, third army 3) and flag bit 0x1, which marks a unit that counts in its army. Code that still compares against the bare numbers probably needs a look. A test should decode a square under both Marks branches and check that Target, OutOfSight, OpenDoor and SiegeUses come through, with SiegeUses null where there is no siege weapon.